The parking trigger script is hard to read because its two main fields have one- and two-letter names. `mp` holds the parent `MainParker`, and `r` holds the car's `Rigidbody`. The velocity coroutine also takes a parameter named `r`, which hides the field of the same name. Anyone changing the parking logic has to keep looking up what these names mean. Please give them descriptive names so the four-trigger and checkpoint logic reads clearly. Gameplay must not change, and the public field and the static counter must keep their current names.

The script finds its `MainParker` in `Start` and stores it in a private field `mp`. When a collider tagged "Car" enters, it caches the car's `Rigidbody` in a private field `r` the first time and increments `mp.checks`. If `checks` reaches 4 outside checkpoint mode, it starts `fullParked` and restarts the `CheckVelo` coroutine with `r`. In checkpoint mode a single check is enough. `CheckVelo` takes a `Rigidbody` parameter that is also called `r`. It polls every 0.1 seconds while `checks` is 4 and sets `noVelo` when speed drops below 0.4. Exit decrements `checks`, and `_AIWon` calls `AIwin` after 1.8 seconds.

Nothing is broken. The problem is readability: `mp` and `r` say nothing about their roles. The parameter name in `CheckVelo` hides the field, so a reader cannot tell at a glance which one is meant. I will rename `mp` to `parker` and `r` to `carBody`, and rename the coroutine parameter to `carBody` as well. That parameter now has the same name as the field. Inside `CheckVelo` it still hides the field, but every field access elsewhere goes through `this.`, and the value passed in is that same field, so behaviour is unchanged. I could give the parameter a different name, but using the same name keeps it clear that the same body is being passed through.

I am keeping `count`, `checkForAi` and the coroutine name string "CheckVelo" exactly as they are. `count` is public static and `checkForAi` is public, so other scripts or inspector setup probably depend on those names. `StartCoroutine` and `StopCoroutine` look up "CheckVelo" by string, so renaming the method would quietly break them. Both fields being renamed are private. They are also not marked as serialized, so Unity has no stored inspector data under the old names to lose. `OnTriggerStay` still fetches `MainParker` through `transform.parent` rather than using the cached field. I am leaving that call alone because this is a naming pass only, although it probably could use the field.

Because `mp` and `r` are private, no other file should need to change. I will still search the project once to make sure nothing reaches them through reflection or by string name. Every use inside the class has to be updated together, or it will not compile. That covers `Start`, the trigger enter, stay and exit handlers, `CheckVelo`, `_AIWon` and both field declarations.

For verification, the behaviour to pin down stays the same as before. Outside checkpoint mode, entering all four triggers starts the full-park sequence and the velocity polling. Once the car slows below 0.4, `noVelo` becomes true. Leaving any trigger drops the count and stops the polling. In checkpoint mode, a single entry triggers `fullParked` and polling never starts. A play-mode run of one normal level and one checkpoint level would confirm this.